Several menu tests start from a fresh save that skips the intro tutorial. That save no longer owns the tutorial hero and still has an unopened tutorial cube. Tests for pop-ups, heroes and versus, and the daily-cube check, need to start where a player who finished the intro would be.

These tests call World.BootToMenu() and assume the player already has a hero such as Goku in the team. A fresh save probably no longer grants that hero on its own: the intro tutorial hands it over and opens its cube. So the hero list, the exp and rank-up path, the versus carousel and the pop-up test all start from a state no real player reaches. World.SkipTutorials would fix this too, but it also marks every tutorial done. Tests like the versus win case set skippedTutorial themselves, so I don't want that. Instead I restart through World.Restart with a small setup that unlocks the hero named by CONFIG_Game["tutorialHero"] and sets gacha_tutorial to 0. SkipTutorials should call the same setup, since skipping implies owning the hero.

In the daily-reward test the save keeps an unopened tutorial cube. Zeroing only gacha_daily would leave the cube attention icon on for the wrong reason. I zero both counters before rebooting, so the test still pins that a second start on the same day grants no new daily cube.